After a member adds a phone, its picture does not show up, and the member lands on the plain phone list instead of the gallery. Stored picture paths should point at the lowercase pictures folder, and the member should end up on the gallery page to see the new phone.

Right now AddPhone stores the picture path as "Pictures/" followed by the uploaded file name in the @f5 parameter. After the insert it closes the connection and redirects to PhoneList.aspx. On a case-sensitive host, or when the path is compared as a string, "Pictures/" does not match the lowercase pictures folder, so the image link breaks. The upload itself probably saves into the lowercase folder, which I still need to check. The gallery is also the page that shows pictures, so it is the natural place to return to.

I am only changing the stored prefix to "pictures/" and the redirect target to GalleryPhones.aspx. Rows saved earlier with "Pictures/" keep the old prefix. I also need to confirm that GalleryPhones.aspx exists and builds its image URLs from this column. A browser-level test should sign in and post the AddPhone form with a file upload. It should then check that the request ends on GalleryPhones.aspx, and that the image path on that page starts with "pictures/" and can be fetched.